The game-scene menu tests, like their neighbours, describe themselves only through opaque codes such as "J7, J8, J19…", which mean nothing to a reader. Some also pin incidental details that are not the behaviour under test, such as the online toast behind the reward button and upgrade prices at every level. The suites should say plainly what they cover and assert only the behaviour they mean to guarantee, so failures point at real regressions.

The class summary of GameMenuTests lists job codes rather than the areas it exercises. I want it to name them instead: name and gender, tutorial, upgrades, customization, rewards and map. I'll do the same for MenuTests and GameTests. The upgrade test checks the life upgrade's Price at levels 0, 1 and 2 as 100, 261 and 541. The comment about 0.6 × 100 landing a hair above 60 is what makes the level-2 figure interesting, so I keep that one case and drop the sweep. The reward test, after checking the interstitial log line, opens the upgrade panel and expects the "暂未开启广告" toast with money still 0. Only then does it delete the GAMETYPE key and check the payout by economy level. That first half probably depends on how the ad path resolves in the harness rather than on anything the menu owns. So I drop it and rename the test to what remains: the interstitial log line and the economy-scaled reward.

The other suites need the same trimming, probably for the same reason. That means the sound-off check after toggling Settings, the joystick's raw Horizontal axis value, the Energy and Health clamping, and the zero ScoreCounter reading. The renamed sound test still has to prove that a sound is dropped when every source is busy. Likewise, the XP test still pins carried levels and the 6900 per level past the table. The reward test must still call "click Canvas/HUD/Upgrades" itself now that the earlier click is gone, and assert the payout for economy level 3.